The shopping problem templates editor saves templates, but a shopping problems set never uses them. Every exercise is still built from the fixed problem kinds. A user who writes a template such as "<nm> buys <si> and <si>. what is the total?", marks it active and saves it expects new sets to produce exercises from it. That means the shopper's name and the items filled in, the text capitalized, and the total cost given as the answer.

Right now the value set builds ProblemText only from the problem kind. A Select Case picks a sentence, with a fallback of "What is the total cost of ...?". The answer is then formatted through ShoppingUtilities.ToCurrencyString. Nothing on the value set carries template text, so even when the exercise set loads templates there is no way to hand one to the value set. I plan to give the value set a ProblemTemplate string, empty for the ordinary kinds, and a SolveFor integer that holds a ShoppingProblemTemplate.SolveForType. When ProblemTemplate is non-empty, it replaces the text the kind produced. Each <si> takes the next item's ItemString, in order. I'll use a one-replacement Regex per item rather than String.Replace, because String.Replace would put the first item into every tag. The name tags <n>, <nm> and <nf> all take the shopper's name, and StringUtilities.CapitalizeText fixes the sentence starts. For TotalCost the answer becomes the total. Other SolveFor values keep whatever answer the kind computed, which I should look at once more kinds exist.

The exercise set still has to load the saved templates, falling back to defaults the way Wages does. It also has to pass the active ones into value sets, and the editor's titles still say "Wages". A test should save templates through the editor and point the templates path setting at that file. It then deactivates every problem kind and generates ten exercises. Each should read "Name buys A and B. What is the total?", and its solution should equal the summed unit price times quantity formatted as currency.